The placeholder-art helper in the Player test scaffolding is a multi-line block with temporaries, while every neighbouring helper there is a one-line expression. It should be trimmed to match that style, so the scaffolding stays short and easy to scan. This goes with other small tidy-ups nearby.

Right now `Art` makes a 1x1 `Texture2D` named after the argument and wraps it with `Sprite.Create` using a full-rect and a centred pivot. It then sets the sprite's own `name` and returns it. It is the only helper in this block written as a statement body. Folding it into a single expression like `View` and the others means dropping the local variables. The texture keeps its name through the object initializer, but the separate assignment to the sprite's `name` goes away.

That is the edge case I need to weigh. After this, only the texture carries the name, and the comment above still says it makes "a named sprite". Before I settle on this, I still need to check whether any caller or assertion reads `sprite.name` rather than `sprite.texture.name`. A test should pin down which name callers actually see and that the rect and pivot stay the same. The unused `Commands` import and the splash text change elsewhere are separate tidy-ups.